The client for the Logistik_SPCS_Server service cannot fetch packing slip (följesedel) print data. The code has activators for the print template parameter, row and row item types, but the types themselves are not defined, so the project does not build. A call that passes a list of key/value parameters and gets back a template of rows and row items has no types to carry that data. I want these types defined with the fields the server uses, so that they serialize to and from the server by name and the packing slip printing call builds and works.

Near the end of this file there are activator classes, and the last one, TPrintTemplateParam_Activator, creates a new TPrintTemplateParam. Its siblings for the template row and row item do the same. None of those classes is declared anywhere. The activators therefore refer to types the compiler cannot find. The service interface also takes a TPrintTemplateParam array in getFoljesedelPrintdata, so it breaks on the same gap. What I need is the three remotable classes themselves, placed next to the activators that build them.

I am following the shape used for TUpdateInformation and TVersion, which sit right after their own activators. Each class derives from ComplexType and carries a Remotable attribute whose ActivatorClass points at its activator. Each property is virtual, has a private backing field, and calls TriggerPropertyChanged with its own name in the setter. ReadComplex and WriteComplex move every field by name. Strings go through ReadWideString and WriteWideString, and integers through ReadInt32 and WriteInt32. Enums, nested arrays and nested objects go through the general Read and Write with a typeof and StreamingFormat.Default. TSetting takes a different route, with the class in its own file and the activator kept separately. The activators already live in this file, though, so keeping the classes beside them keeps each type and its factory together.

The field sets come from what the server sends. The parameter is just key and value, both strings. A row has align, data, fontsize, fontstyle, items, maxwidth, minwidth and rowtype. The items field holds an array of row items, which are what build up a multi-column line. A row item has align, data, datafield, dataset, datatype, format, maxwidth and minwidth. Both orders are alphabetical, which is probably how the definitions list them. I keep ReadComplex and WriteComplex in exactly the same order, because a binary message probably depends on that order even though each value carries a name. The enum types TPrintTemplateAlignment, TPrintTemplateFontStyle, TPrintTemplateRowType and TPrintDataTypes must exist in the namespace. I still need to check where they are declared and that their values match the server's.

Among the edge cases, a row with no items should read back a null array, not fail, and writing a null items array has to be accepted. Strings such as format or datafield can be null or empty. Going through the serializer's string methods, not hand-built conversion, leaves that to the SDK. A row item's data and its datafield/dataset pair probably cover literal text versus bound values. That choice belongs to the printing code, not to these types, so they only carry the values.

Other pieces need to line up as well. The interface also returns TPrintTemplate and TPrintTemplateImage from its print calls. TPrintTemplate presumably holds rows of this TPrintTemplateRow type, so I need to confirm those classes and their activators are declared and that their field types point at these classes. The proxy that builds the getFoljesedelPrintdata request has to write the parameter array with the same type, and I should look at how it does that.

A test should round-trip each class through a message and check that every field comes back equal. That includes a row holding several items with different alignments and data types, a row with a null items array, and parameters with empty values. A build alone also confirms that all three activators now resolve their types.